The multiplayer result row is hard to maintain because its locals carry meaningless names like num, num2, num3, num4, r, r2, a and i. This is especially bad in the reward setup and in the rewards pop-in animation. Anyone tuning the stagger delay, fade or bounce scale has to work out what each number means. Rename these locals so the code says what it does: reward count, delay step, duration, start scale and so on. Drop redundant casts as well. Behaviour must not change, including reward clipping, slot hiding, timing and the final alpha and scale.

In the row's initialisation, the count of rewards to show is held in a local called num. It is zero unless both rewardTypes and rewardAmounts are non-null. When the two lengths differ, it is clipped to the shorter one through Mathf.RoundToInt over a float-cast Mathf.Min. The slot loop then activates m_rewards[i] only when i is below that count, and initialises only those slots. AnimRewards is worse. It takes the rewards group transform as a, the sibling index as i, and then num, num2, num3 and num4 for the step, delay, duration and fade fraction, plus r and r2 for the start and current scale. The comments explain intent, but the names force the reader to map every number by hand.

Nothing is broken. The need is readability, in line with the same kind of cleanup happening in neighbouring result and clan-reward code. So I'll rename in place rather than restructure. num becomes rewardCount. a becomes rewardsTransform and i becomes siblingIndex. num through num4 become delayStep, delay, duration and fadeShare. r becomes startScale and r2 becomes scale. I could fold the constants into serialized fields or class constants, but that would change the inspector surface and invite tuning drift, so the values stay local literals: 0.05f, 0.175f, 0.5f, 0.5f and 0.25f. I'll also drop the explicit (float) casts. Mathf.Min of two ints already yields an int, and RoundToInt still accepts it through implicit conversion. siblingIndex multiplied by a float delayStep promotes to float on its own.

The edge cases are the ones the comments already describe, and they must still hold. Null arrays give zero rewards, so every slot is hidden. A 3-versus-2 mismatch shows 2 rewards. The step threshold stays at siblingIndex > 6, so index 4 waits 0.7s and index 10 waits 0.5s. The loop runs on Time.unscaledDeltaTime while time is below duration. Alpha reaches 1 at duration times fadeShare, and the bounce curve spans the full duration. After the loop, alpha is forced to 1 and the scale to Vector3.one. Removing the Min cast keeps the same value, since RoundToInt of an integral float is that integer.

Nothing outside this class needs to change, because only locals are renamed. Fields such as m_rewards, m_rewardsGroup and m_isPlayer, and the method signatures, keep their names. Other scripts and serialized prefabs should be unaffected, though a quick search for reflection or string-based references to AnimRewards wouldn't hurt.

A test should pin the behaviour, not the names. Initialise with null arrays, with equal-length arrays, and with mismatched lengths, then check how many slots are active and which ones got Initialize. For the animation, drive the coroutine with controlled unscaled time. Check the initial alpha of 0 and scale of 0.25, the delay at a low and a high sibling index, alpha at 1 by half the duration, and the final alpha of 1 with a scale of Vector3.one.